The main screen code uses bare numbers for tip stages: 10, 20 and 30 in the post-entry switch, and 0 when the stage is reset. It also uses 2 for the notice chat type passed to the chat board and the mini message. The same numbers recur in other screens and guides, so a reader can't tell what a stage means, and a typo would go unnoticed. In GetLeaderGuardian, a local named like a slot index actually holds a guardian uid. The values should get meaningful names with no change in behaviour, so this code is easier to follow and to change safely.

Today, the method that runs after entering the main screen switches on the user's tip stage. Stage 10 handles the survey link behind the survey_url_enabled patch, and 20 opens the goblin shop through UI_MoveToGoblin. At stage 30 the quest UI opens in confirm mode on the first quest icon. After the switch, the stage is set back to 0 so the tip fires only once. Elsewhere in the file, a notice message is pushed to the notice popup, to chat_board.AddItem with type 2, and to SetMiniMessage with type 2. None of these numbers explains itself; only comments on the 20 case and on the reset to 0 hint at their meaning.

The same stage values are checked in other places too. Two guide classes test for TipProcess == 30 to skip the icon hint, and another switch shows a review popup at 10. The chat code passes 4 for system messages. Because every site hard-codes the number, the shared meaning lives only in people's heads. I want one named set of tip stages, None, BattleCount, OpenGoblinShopRare and AfterBattle10, and named chat item types such as the notice and system kinds. Every site should then refer to the same names.

I'm keeping TipProcess on the user info as an int and casting the enum values at each use, rather than retyping the field. Changing the field's type would reach into whatever reads or writes it, probably including the network packet handling, which is a larger change than this cleanup needs. Casting an enum member gives a compile-time constant, so it still works as a case label. While I'm here, I'm renaming guardianSlot in GetLeaderGuardian to leader_guardian_uid. The value comes from deck[4] and goes straight into FindByUid, so it is an identifier, not a slot index. The zero check that returns null stays as it is in both the renewal branch and the legacy branch.

The only real risk is a named constant that doesn't match the number it replaces. The enum members must equal 0, 10, 20 and 30 exactly, CHAT_NOTICE must be 2 and CHAT_SYSTEM 4. Otherwise tips would silently stop firing, or notices would render as a different chat kind. The other files that compare against 30 or switch on 10 need the same replacement so nothing still uses a raw number. I also still need to check whether any other code sets TipProcess to these values from numbers.

Tests should pin down the numeric value of each tip stage and chat type constant. They should also check that each stage still reaches the same branch: the survey or review path, the goblin shop, and the quest confirm flow. After the main screen is entered, TipProcess should read as None. A notice should still appear on the board and in the mini message styled as a notice.